Callers of FightCharacter.SetAvatarCell pass bare integers for the avatar slot: 1 for the mount, 2 for the wing, 3 for the weapon. Readers must guess or rely on comments to know which part is affected, and a wrong number silently changes the wrong cell. Slot choice should read as a named avatar part at every call site.

In the share-ride control, enabling a ride hides the wing when data.hideWing > 0 and the weapon when data.hideweapon > 0 by setting slots 2 and 3 to 0. DisableShareRide restores them from the hero info's m_wing and m_weapon. There is a comment explaining that slot 2 is the wing and slot 3 is the weapon, which shows how opaque the numbers are. Elsewhere, slot 1 is the mount: death handling in the story, race and general things containers sets it to -1, and the main city module sets it from m_mounts or clears it to 0 for attacks.

I'll give the slots names via AvatarCellType (mounts, wing, weapon) and switch every call site over. These names must keep the same values as the old numbers, since the values that are set (0, -1, m_wing, m_weapon, m_mounts) stay the same. I prefer this to adding per-slot helper methods because it keeps the one SetAvatarCell entry point. SetAvatarCell's parameter probably needs to accept the enum, or the enum converts to the same ints. The hide/restore and death-pose behaviour should not change. A check should confirm that riding still hides and then restores the wing and weapon, and that dead heroes still lose their mount.